In the template view's selection mode (used when choosing a template, including from the add-event flow), the generic sign button still shows while the other signing controls are hidden. Users can start a signing action from a screen meant only for picking a template. The button should be hidden in this mode.

In this branch of the mode setup, the view collapses the customer-signature subtitle. It sets the border and the back button according to whether the mode is TemplateViewMode.SelectionFromAddEvent. It collapses btnChooseProfile, btnCreateSignatureOnPad and btnSignCustomerSignature, and it clears _uCSignautePad so DoCustomerSign cannot reuse an earlier pad signature. btnSign is not part of that collapse, so it keeps whatever visibility it had before, probably from a previous signing mode. That leaves a signing entry point visible in a selection-only context.

The smallest fix is to add btnSign to the existing chained assignment. It then gets Visibility.Collapsed along with the other signing buttons, and the intent stays in one place. The other mode branches probably set btnSign explicitly when signing is wanted, but that still needs a look so switching back does not leave it hidden. A test should switch from a signing mode into selection mode and check that btnSign is collapsed.